Reprinting a TEF card receipt from the sales search screen does not work. After choosing the reprint option, SiTef asks for the NSU of the transaction, and the operator types it in. The typed answer never seems to reach SiTef, so nothing comes out of the printer. The operator should be able to give the NSU and get both receipts of that transaction, the customer copy and the store copy, marked as a reprint and showing the authorization code and the amount. This matters because reprinting a card slip is a routine request at the counter.

The interactive SiTef loop keeps calling ContinuaFuncaoSiTefInterativo while it returns CONTINUA, and it passes the same byte buffer each time. On every pass, right before the call, it runs Array.Clear on that buffer. trataComando reads the library's message from the buffer with Encoding.Default, then handles the command. When SiTef asks for data, such as the NSU on a reprint, the operator's answer is written back into that same buffer, and the library should read it on the next call. But the loop wipes the buffer before that call. So SiTef probably gets an empty NSU, and the reprint ends without printing anything. Commands that only display text never noticed, because they write nothing back.

The fix I want is to move the clearing, not remove it. I still need a clean buffer so that leftover bytes from a longer earlier message don't get appended to a shorter one. I also can't have old text going back as an answer. If trataComando clears the buffer right after it decodes the text, before its switch on comando, both needs are met. The library's message is read from the buffer, then the buffer is zeroed, and any answer written after that stays in place for the next ContinuaFuncaoSiTefInterativo call. Clearing inside each case that collects input would also work, but it would be easy to miss one case.

The loop belongs to the TEF code, so the place to test it is the sales search screen, through its reprint menu. The test needs a terminal in Parametros.ini, the TEF parameters IP_TEF and NUMERO_EMPRESA_TEF, and printing through the centralizador sent to a spool file. It needs a real credit transaction made with geraTEF. The sale's ContaReceber row then gets the bandeira, NSUHost and NSUPos the way the PDV stores them. I delete the spool file before the reprint so that only the reprint's output counts.

Then the test searches the day's sales, clicks the first row and clicks reimprimirTEFToolStripMenuItem. The dialog handler lets PagamentoTEF forms run on their own. It answers the form that has a TextBox by typing the NSUHost and clicking OK. The test then checks that the spool file exists, with the dialog texts as the failure message. The file must contain REIMPRESSAO, VIA DO CLIENTE, VIA DO ESTABELECIMENTO, "AUTORIZACAO" followed by the transaction's authorization code, and VALOR R$ 10,00. Those checks show that the typed NSU really reached SiTef.